Several public members in the device framework are written as one-line expression-bodied methods, while most of the codebase uses ordinary block bodies. Examples are the device-tree queries, StopAsync, Initialize, ReStart and the two Parse overloads. The same mix shows up in the QuadeZo device classes. This makes the style uneven, and it makes these methods awkward to extend or to break on in a debugger. These members should use the usual braced form. Behaviour must stay exactly the same, including return values, the fire-and-forget stop and the null-conditional dispatch.

Today the device manager class mixes two method forms. GetAllDevices<T>, GetAllOnlineDevices, GetImpedanceCheckDevice, StopAsync, Initialize, ReStart and both Parse overloads use the arrow form. Their neighbours, such as AllDevices, Stop, SetWriter and Start, use braces. Nothing is broken. The inconsistency is the whole problem, and it matters when someone wants to add a log line or set a breakpoint on the statement inside one of these methods. I am converting each of them to a block body with identical semantics. Methods that return a value get an explicit return. Void methods keep their single statement. The members that already have braces, including the empty-bodied SetWriter and Start, stay as they are.

There are a few details I need to keep intact. StopAsync still returns void and discards the Task from Task.Run, so it remains fire-and-forget. I should not await it or change its signature, even though the name suggests it might return a Task. That would be a behavioural change and could affect callers. The Parse overloads keep the null-conditional on _dispatcher, so a call before a dispatcher is set stays a no-op. GetImpedanceCheckDevice still returns FirstOrDefault, meaning null when no device matches. The doc comment on GetAllDevices stays attached to the method.

The same conversion applies to the QuadeZo classes: AttachDevice, Stop delegating to StoppOngoingConnections, SetWriter assigning _writer, and OnRelayData. Other expression-bodied members elsewhere probably need the same treatment, and I should search the project for them. No new tests are strictly needed. The existing ones should pass unchanged, and a quick check that GetAllDevices still includes nested child devices and that Parse tolerates a null dispatcher would confirm nothing slipped.